The DFSUtil command builders are inconsistent about how they name the starting syntax position and input control kinds. The Basic modules use a CXM-prefixed enum for text boxes, combo boxes and check boxes. Several Advanced modules use loose global constants for the same thing. All of them read a global whose name does not say what it holds. The item definitions should be consistent and self-explanatory, so that adding or reviewing a command does not depend on remembering which convention a module happens to follow.

Each Basic command-item builder, including the Import namespace module, seeds CurSyntaxPosition from globalSyntaxPositioN_. It then sets InputControlType from CXMControlTypeEnum for the /import: text box, the mode combo box, and the /verbose check box. The Advanced modules do the same job through globalInputControlTypeTextBox_ and globalInputControlTypeCheckBox_. That means two spellings for one concept, plus an opaque prefix. The global's name also does not say whether it is the last position used or the next one, and the builders use it as the starting value for their items. I'm settling on one enum, InputControlTypeEnum, and one global, globalNextSyntaxPosition_. The loose globals are the other option the code offers, but I'm not using them: they carry no type safety and invite drift.

This is a pure rename. The switches, colours, IsRequired flags, and the ComboBoxItems Count and ReDim bounds stay as they are. The enum members I use are only TextBox, ComboBox and CheckBox, and they must keep their current meanings, and probably their values, so behaviour is unchanged. Every module that references the old names has to move at once, or the build breaks. I still need to sweep the rest of the project, and check where the global is assigned, to catch stragglers. A test should build each command and confirm the generated items and the command-line text are unchanged.